When the server sends an "exit-signal" channel request, ExitSignal ends up holding the wrong field rather than the signal name, and the request is parsed out of step with its real layout. ExitSignal should hold the actual signal name so callers can report why the remote process died.

Right now the "exit-signal" branch skips one field, reads a string and throws it away, then reads the next string into ExitSignal and skips one more field. But the signal name is the first field of this request. It is followed by a core-dumped boolean, an error message and a language tag. So the current code drops the name and stores whatever string sits two slots later, probably the error message. The skips also do not match the real field types, which leaves the reader out of step with the packet.

I'll read the signal name first with EncodingHelper2.DefaultEncoding, the way ExitSignal is read now. Then I'll consume the remaining fields by type: ReadBoolean for the flag and two ReadString calls for the message and the tag. SkipField on the boolean would be a guess about how that helper handles a one-byte value. Explicit typed reads make the layout plain to anyone reading the code. I'll also rewrite the comment to describe this order.

A test should feed an exit-signal packet with a known name such as "KILL", core-dumped true, a non-empty message and a tag. It should check that ExitSignal equals the name. It should also check that the packet is consumed exactly, so a trailing field is not misread.